There is no test that an AWD map written to a map file can be read back intact. There is also no test that opening a file with a different version header is refused with "File not compatible !" and leaves the map untouched. Add both checks so regressions in saving and opening map files get caught.

Main.AWD_CodeMapFile fills APL_SaveLoadFile.SaveLoad from DEF_AWD.AwdMap, and Main.AWD_DecodeMapFile reads it back. The first line probably carries a version header, which gets checked before anything is applied. Nothing in TransferTests exercises this path yet. I want one test that covers both the normal round trip and the rejection. The test writes a known value (61) into AwdMap(33), encodes, copies the lines, zeroes the cell, decodes, and expects 61 again.

For the rejection, I reuse the saved lines but overwrite element 0 with "AWD Map Version 2". That is presumably not the version the code accepts. The decoder should then show exactly one dialog, "File not compatible !", which the existing Answering helper dismisses with OK. The cell should stay 0, which pins down that nothing is partially loaded before the header check. Replacing only the header keeps the rest of the file valid, so the header is the only thing that can cause the failure. Whether the decoder currently bails out before writing any values still needs a look.